The latency and session summary code has leftover clutter. A session-count local is computed but never used. The ranking comment hedges ("if both fields are integers") about something that is simply true. I want this tidied so the code reads accurately, with no change in behaviour.

The summary method computes sessionCount from apps.Count() just before the session loop, but nothing appears to read it afterwards. I still need to check the rest of the method before deleting it. If apps is a lazy sequence, that Count() probably costs an extra enumeration for nothing, so dropping it is a small gain and not only cosmetic. The latency ranking sorts by gs.Latency / gs.LatencySamples and then by Endtime. Its comment says the key truncates only "if" both fields are integers. They are integers, and the per-process detail view's comment is being firmed up the same way, so this one should state it outright.

I'll only remove the dead local and reword the comment. The OrderBy/ThenBy expression and the Latency > 0 and LatencySamples > 0 filter stay exactly as they are, so the ranking doesn't move. A test should pin the current ordering. For example, 250 over 3 and 249 over 3 both key to 83, so the session with the earlier Endtime must come first.